The start test drives the demo hub into a run by hand. It posts the race, class, dungeon and play events itself and then waits for the gameplay scene. Other tests will need to begin a run the same way, and copying these steps keeps the start sequence in many places. Starting a run should be one shared step. The test should also check that the scene, grid and player are really in place, not just print where the player ends up.

Right now the test calls StartKingdom(true) and checks the starting Gold. It then posts RaceChoiceEvent, ClassChoiceEvent, SetDungeonEvent for the first dungeon building, and GoPlayEvent. It waits up to 300 frames for "GameplayScene" with a current grid, runs 60 more frames and writes the player's position and health to output. I'm moving that sequence into a StartRun helper on Harness that takes a race type, a class type and a dungeon. It builds the race and class through InstanceBuilder to get their display names, so no caller hard-codes "Human" or "Fighter". The dungeon name now comes from the builder's type name, not from the building's Name. The helper compares against Scenes.Gameplay instead of a string literal.

StartRun calls StartKingdom(true) itself, so the test's first StartKingdom still runs for the Gold check and the kingdom is then restarted. That is probably harmless but worth a look. StartRun does not report whether its wait succeeded, so the test now has to assert the outcome itself. It should check that the loaded level equals Scenes.Gameplay and that both the current grid and GameManager.player are non-null, and keep requiring no faults.